When a DXF file is imported into a 2D top view, any multiline text whose direction is below zero degrees or above 90 degrees shows up turned a quarter turn away from where it should lie. A text at −30 degrees is drawn at 60, and one at 120 is drawn at 30. The text should sit along its own direction as drawn in the DXF. Upside-down readings may be flipped by half a turn, since that keeps the text on the same line. A test should guard this.

The import code takes the angle of the MText X axis with Atan2 and converts it to degrees. It then normalises the value before building the Obj2DTextMM. A negative angle gets 90 added, and an angle above 90 gets 90 subtracted. The comment even gives the examples −30 → 60 and 120 → 30. Both corrections move the text by a quarter turn, so it ends up perpendicular to its real direction. That is the cause of the misplaced labels.

The fix is to keep the text on its line. A negative angle should gain a full turn, which gives the same direction, so −30 becomes 330. An angle above 90 should lose half a turn, so 120 becomes −60. That keeps the line and turns the text toward the reader instead of leaving it upside down. Another option would be to drop the above-90 branch entirely. I keep the half turn because the existing intent is clearly to avoid upside-down text, and a half turn preserves the line. I also update the comment so its examples match the new behaviour.

For the test, I open an XY 2D view and build a DxfModel with two DxfMText entities on a "Texte" layer, at −30 and 120 degrees, then write it out and import it with ImportDXFNew. The import should land them on the "EXT_Texte" layer, which is probably where external objects go. I then read the Obj2DTextMM objects from theExtObjs. The −30 text should give 330 modulo 360. The 120 text is checked modulo 180, so the assertion pins down the line rather than the exact sign.